The SB060 alcohol consumption-tax return model uses type and field names that don't match how the rest of the project refers to it. Its header, row and schedule-head fields carry loose English names such as TaxpayerId, TaxPeriodStart or FormCode instead of the element names they serialize to. Callers and maintainers cannot map a field to its form element at a glance. The types should take the names the consuming code expects, with the root type becoming BeerWineDeclaration, and the fields should match their XML element names. The XML files produced and read must stay byte-for-byte the same.

The alcohol return's root type, JiuReturn, is serialized as XfsJiuSB through an explicit XmlRootAttribute. It holds a header (JiuReturnHeader), a body (JiuReturnBody) and an unattributed CASign field. The body strings together a taxpayer block and the detail and summary sections, followed by three schedules typed JiuFb600Section, JiuFb601Section and JiuFb068Section. Nearly every field has an XmlElementAttribute naming its element. So C# names like TaxpayerId, TaxPeriodStart, ReturnDate, DetailNo, FormCode, TaxGoodsCode or TaxRate are decoration only, and they hide which form element is which. Meanwhile the neighbouring rows already use raw names like ZSPMDM and QCKCWGSL, so a single class mixes both styles.

The fix is a rename pass. The root becomes BeerWineDeclaration, and its head and body become DeclarationHead and DeclarationBody. The taxpayer block becomes DataHeadSection, and the schedules become DeductionSection, XfsJiuSBBodyDataFB601 and SpiritFb068Data, which are the names the consuming code probably refers to. That still needs a look across the project. Fields that shadow an element name take that name exactly: NSRSBH, NSRMC, SSQS, SSQZ, SBRQ, MXXH, FBDM, SKSSQ, TBRQ, ZSPMDM, ZSPMMC and SL. I am not adding XmlType attributes or wrapper properties to keep the old names alive. That would leave two vocabularies in place, and nothing in the file needs the old names once callers move. DeSerial changes its out parameter and its typeof/as target in step, so it still returns null rather than throwing when the loaded object is the wrong type.

The main risk is changing the wire format, so I check each rename against its attribute. Every renamed field carries an XmlElementAttribute with an explicit name, so the element names stay the same. The root element name comes from XmlRootAttribute("XfsJiuSB"), not the class name, so renaming the class is harmless. CASign is the one field whose element name comes from the field itself, and its doc comment warns about exactly that, so I leave it alone. The body fields DataFB600 and DataFB601 keep their names, and they are attributed as DataFB060 and DataFB061 anyway. Fields I am not aligning in this pass, such as ReturnFormCode, ReturnPeriod and TaxItemCode, keep their names rather than growing the scope. The DeSerial doc comment still says "not a JiuReturn" and probably wants the new name too.

Element order follows field order, and the body's summary says its order is the file order, so I only rename and never reorder. The body's closing comment notes that the tobacco body shares the same Deduction type. That type is outside this rename, but I should confirm nothing I touch is also referenced from the tobacco model under its old name.

Outside this file, every caller that builds or loads the alcohol return has to switch to the new type and field names, since these are public members. The same sweep covers sibling models. The SB068 jewellery return moves to XfsjyxfpSB and its Xfs-prefixed parts, the oil and withholding reports become CpyGxcmxb and Dkdj, and DM_SB_ZSPM rows become TypeDmZspmRow with ZSXMDM, ZSPMDM, ZSPMMC and SL. I then rebuild to catch any missed references.

A test should serialize a fully populated BeerWineDeclaration, including all three schedules, and compare the output to a fixture produced before the rename. It should also deserialize an existing return file through DeSerial and check the result is non-null, with NSRSBH, SSQS, FBDM and the row fields filled in. Finally, it should assert that the CASign element name and the absence of omitted null sections are unchanged.